When I edit data series or axes in the collection editors opened from the chart properties panel, those edits do not reach the open chart the way edits made directly in the panel do. Editor edits should be applied exactly like panel edits, and a closed main window should stop reacting to them.

MainForm's constructor only calls InitializeComponent. DataSeriesEditor and ChartAxisEditor already raise static change events (DataSeriesEditorValueChanged and ChartAxisEditorValueChanged) when their inner property grid changes, but nothing in MainForm subscribes to them. So edits made inside those dialogs are never applied. The panel's own edits go through ChartPropertyValueChanged, so I hook both editor events to that same handler rather than writing a second apply path. I still need to check that the handler's signature fits both events' delegate types.

Because the events are static, each subscription keeps the form alive and keeps it responding after it closes. This matters in particular when several MainForm instances are created and closed in turn, as the tests do. So on FormClosed I unsubscribe both handlers. I also detach GridValueChanged from ChartMDI.SourceGridValueChangedEvent.GridOnValueChanged, which is probably subscribed elsewhere in this form and has the same lifetime problem. A test should open the series editor through the panel, edit the first item, press OK, and check that the chart changed. After the form closes, raising the events again should not reach it.